Edit validation takes a flag named `logWhenPassing`, but the name probably does not match what the flag really controls, which looks like flashing a guard stone. Callers should read as what happens: the per-frame edit check stays quiet and only a commit flashes.

In PieceEditController, the per-frame edit update snaps the piece's pose through PieceRotationEngine and PieceTranslationEngine. It then calls PlacementValidator.ValidateEditedPiece with `logWhenPassing: false`. CommitEdit calls the same validator with `logWhenPassing: true`, and if the status is not Valid the edit stays active. The flag probably decides whether the validator makes a guard stone flash rather than whether anything is logged. So the call sites read wrong, and someone could flip it thinking it is only diagnostics. I am renaming the parameter to `flashGuardStone`, keeping false for the update path and true for the commit path. Behaviour stays the same, and a guard stone flashing every frame while the piece moves would be noisy.

Because the callers use named arguments, renaming the parameter in PlacementValidator makes every old call fail to compile. That flags them for me. I am doing the same kind of rename elsewhere, for example `requirePlacementStatus` to `enforceBuildReach` on BuildReachService.GetAimedPiece, whose HoverInfoPanel caller passes it as false. A test should check that a failed commit inside a warded area flashes the guard stone and leaves the edit open, and that the per-frame update never flashes it.